In page view, the pages do not fit the scroll area. The vertical scroll range is too short for a grid that has gaps between rows, so the last pages can't be fully scrolled into view. When zoomed in or out, pages that should be on screen are also skipped or drawn wrongly, because the visible area is worked out in the wrong units. Scrolling and drawing should match the actual page grid at every zoom level.

SetScrollMax works out Cols from the same formula DrawPages uses, where each page slot is Zoom times the page width plus a 20F gap. It then sets the vertical AutoScrollMinSize to Zoom * Rows * page height + 50, which leaves out the per-row gap. With many rows the missing gaps add up, and the scrollable height falls short of the grid. I will make the height Rows * (Zoom * page height + 20F) + 50 so it follows the same slot size as the columns. I am leaving the width as it is, because it looks intended to cover at least one page column. I should still check that the horizontal gap is consistent with how DrawPages positions the columns.

In DrawPages, VisibleRect is EQ.Width / Zoom by EQ.Height / Zoom, with a floor of 100. That is a size in unscaled page units, yet the grid is laid out in zoomed pixels. At zoom above 1 the rectangle is too small, and below 1 it is too large, so the visibility test culls the wrong pages. Using EQ.Width and EQ.Height directly puts it in the same pixel space as the page rectangles. This probably relies on DrawPages comparing already-zoomed page bounds, which I should confirm. A test should check that at several zoom values the scroll height equals the bottom of the last row plus the margin, and that every page overlapping the client area gets drawn.